In the storage provider's service-mode checks, the two arrays that carry the insertion strings for trap reports are named strParam2 and strParam3. One feeds the SMART-error report and the other feeds the SSD life-span report. Their names say nothing about which report they belong to, and the numbering suggests a sequence that does not exist. That makes the long, deeply nested checking code harder to follow and review. I want both arrays named for the report they feed, with no change in behaviour or in the values sent to the reporting call.

Right now the service-mode block declares object[] strParam2 with two elements before the SMART check loop. Four branches fill it: the SCSI disk branch and the IDE disk branch, each split by whether the disk was found in bakHddList. In every case index 0 gets an address string from IDS_HDSADDR or IDS_HDIADDR, and index 1 gets an ID string from IDS_HDSID or IDS_HDIID. When smartErrFlg is set, the array goes to StrgFsCommon.ESMStrgFsReporting with STRG_TRAPNAME_SMART_ERR. Further down, inside the SSD life-span handling, a second two-element array, strParam3, is built from nowideinst and passed to the same reporting call, using the trap, evtMsg, remedy and actionKey picked for the EnduranceRemaining level.

The trouble is only in the names. strParam2 and strParam3 read like steps in a series, and a reader may wonder where strParam1 is or whether the two are related. They are not related. They serve separate reports, and the nesting is deep enough that the declaration and its uses sit many lines apart. Naming each array for its report, smartParam and lifeParam, lets the reader see at a glance which trap a string is meant for.

I am keeping this to a rename on purpose. The code suggests other tidy-ups, such as pulling the address and ID building into a helper, since the IDE branches and the SSD block use the same format strings. It might also be cleaner to declare the SMART array inside the loop rather than reuse one instance across iterations. Either of those changes structure and could change behaviour. For example, smartParam is not cleared between disks, so a disk's strings stay in it until the next flagged disk overwrites them. Reusing a single array across loop iterations stays exactly as it is. I do not want a readability change to carry any of that along, so declaration sites, sizes, and order of assignment all stay where they are.

Edge cases are really about making the rename complete and consistent. Every write to index 0 and index 1 in all four SMART branches has to use the new name. So does the ESMStrgFsReporting argument at the end of each loop iteration, or the build fails, or the report is sent from the wrong variable. The null-conditional reads such as scsi?.Bus and ide?.Model.Trim() in the not-found branches keep their present form. Whether they behave well when scsi or ide is null is a separate question, and I leave it alone here. lifeParam is scoped inside the life-span block, so it cannot clash with smartParam. I should still check that neither new name already exists in the enclosing method.

Nothing outside this method should need to change. Both arrays are locals and are passed by value to ESMStrgFsReporting, whose signature stays the same. The debug log lines and resource keys do not mention the variable names.

For testing, the key point is unchanged output. With a fake disk list where a SCSI or IDE disk goes to SmartStatus 1 and HardDiskSmartMode is 1, the SMART trap should be raised with the same two insertion strings and event code 2147746793. With an SSD whose EnduranceRemaining changes level, the life-span trap should get the same address and ID strings built from nowideinst's Index, IDEConfiguration, DeviceTypeIndex, Model and FirmwareRevision.